The controller host runs executing commands such as moves, stops, set-position and settings import, but it never answers them. A client that awaits a move cannot tell whether it finished, failed, or was cut short by a Stop. Failures, including unknown command names, disappear inside a background task. Each executing command should return exactly one reply: success with any output (an export must return the settings), overridden when a later command supersedes it, or an error with a message. The command and sample names must match the client's updated names, and the host has to build against the newer NetMQ API.

Today the host dispatches an executing command by looking up `command.Name` in `executingCommands` and invoking it inside `Task.Run`. It awaits the task and then drops it. The comment says an unknown name throws inside the task. Nothing is sent back and nothing is logged, so a caller waiting on `MoveToAsync` or `ExportSettingsAsync` waits forever, or until its own timeout. A move that a Stop interrupts looks the same as one that simply failed.

I'll wrap the await in a try/catch and always finish by calling `SendCommandResult(message, result)`. A normal completion becomes a success result that carries the awaited output, which is how the exported dictionary reaches the client. An `OccurrenceException` whose `Occurrence` is an `IOverriddenOccurrence` becomes an overridden result with the previous value, when the occurrence is an `IPreviousOverriddenOccurrence`, and the current value, both as strings. Any other exception is logged through `GetFlatFullInfo` and becomes an error result carrying `e.Message`. The exception filter matters here: an `OccurrenceException` that is not an override has to fall through to the general catch, so it is reported as an error and not lost. An unknown command name now throws a lookup failure inside the try, so the caller gets an error reply where it used to get silence. `previous` and `overridden.Current` can be null, so I use null-conditional `ToString` calls and never dereference them directly. The reply goes through the existing reply subject, which per its comment keeps sends off the command path and logs send failures. I would rather use that than send from the worker task.

Awaiting an output means each entry in `executingCommands` has to produce a value, even the entries that call methods returning plain `Task`, such as `ResetAsync` or `StopAsync`. The dictionary's delegate type, or an adapter around those calls, still needs a look so the void commands yield a null output. The `OverriddenResult` and `ErrorResult` types and `SendCommandResult` have to exist with these shapes on the protocol side, and the client has to turn an overridden reply back into an `OccurrenceException` with an `IOverriddenOccurrence`.

The command and sample names are being shortened on the shared enums: `SetPosition`, `SetSteps`, `SetLimitSteps`, `SetLimitPosition`, and samples without the `Sequence` suffix, such as `Position`, `Moving`, `InSafeState`, `ConnectionState`, `Notification` and `MovementLogs`. The host must use the same names as the client, or samples will be published under names the client no longer subscribes to. The controller methods behind those names stay the same. Only the keys change.

For NetMQ, the context-based factory and `Poller` are gone in the newer version. I'll create `DealerSocket` and `PublisherSocket` directly and put the dealer in a `NetMQPoller`. `RunAsync` keeps the existing behaviour of polling on its own thread while `Start` continues to set up samples and connect. With no context to dispose, I call `NetMQConfig.Cleanup(false)` after the using block ends, so the global context is torn down without blocking on linger. The `ControlPatterns` namespace has to be imported for the override interfaces.

Tests should cover the following. A successful move returns a reply. A long move interrupted by Stop makes the awaiting call throw an `OccurrenceException` whose occurrence is an `IOverriddenOccurrence`, while the Stop itself succeeds. Export returns the device's settings, and import accepts them. A bad command name comes back as an error reply and does not hang. Samples arrive under the renamed names, for example position and connection state reaching the client after connecting.